The clear button inside our TextBox template does nothing when clicked. ClearTextBoxBehavior is attached to it but has no effect, so users can't empty a field with one click. Clicking the button should clear the TextBox whose template contains it.

Right now ClearTextBoxBehavior, a Behavior<ButtonBase>, only overrides OnDetaching, and that override just calls the base. Nothing ever listens to the button, so it is inert. The button sits in a TextBox's control template, so its TemplatedParent should be the owning TextBox. I'll hook Click in OnAttached, then call Clear() on TemplatedParent cast as TextBox. I use TemplatedParent instead of walking the visual tree or adding a target property, because it matches how the behavior is meant to be used and keeps the XAML free of bindings.

If the button is used outside a TextBox template, TemplatedParent won't be a TextBox. In that case the click should do nothing rather than throw, so I null-check. OnDetaching must unhook Click before calling the base so the handler doesn't leak. A test should check that clicking the templated button empties the text, and that a stand-alone button is harmless.